When a player opens Settings from the Finish screen and then closes it, the game re-enters Finish and fires the finish interstitial ad again, as if the race had ended a second time. Returning from Settings should bring back the Finish screen without counting as a new race end or showing another ad.

Today the Finish case of the state manager's switch raises Events.OnGameShowed and Application.Events.OnFinish, then calls Platform.Ad.OnFinish every time the state becomes Finish. Closing Settings returns to whichever screen opened it, so a Finish → Settings → Finish round trip goes through the same entry code, and each visit to Settings asks for another finish ad. The cause is that the entry code cannot tell a real race end from a return. The state manager already tracks previousState, so I will skip the ad call when previousState is State.Settings. The other Finish-entry calls stay as they are.

The existing test only checks that closing Settings lands back on the screen that opened it. I will extend it to make the Finish → Settings → Finish trip twice, check that the state is Finish after each close, and then assert that no Interstitial appears in the shown ad list. The second visit matters because it shows the guard still holds when the player keeps reopening Settings.